Several variable and parameter names in the achievements page misdescribe what they hold, which makes the sorting and tab code hard to follow and easy to break. The list named `toClaim` actually holds achievements that are already claimed. The running item counter is called `indexStart`. The loop variable is a bare `d`. The tab-moving coroutine's boolean reads as "go to completed", which looks like the opposite of what its checks do. I want names that match what the code really does, with no change in behaviour, so the next person reading or editing this page isn't misled.

`ReorderAchievementsByCompletion` walks every achievement level. A level counts as reached when its progression is at or above the objective, or when it has been skipped. Reached levels that are also claimed go into a list and increment `_currentlyDoneAchievements`. Reached but unclaimed levels go into the in-progress list at 100%. Every other level goes into the in-progress list with its progression ratio. The first list is then laid out under `_completedContainer`. Its name, `toClaim`, says the opposite: those entries have already been claimed and are shown as completed. I'm renaming it to `claimedAchievements`, and the bare `d` becomes `achievement`.

`indexStart` is not a start index at all. It is a single cursor into `_achievementItems` that runs through the claimed block and then keeps going through the in-progress block. So the same pool of item views gets filled in order across both containers. `itemIndex` says that. The copy captured by the skip-button lambda becomes `itemIndex_delegate`. That local copy has to stay: the lambda must capture the value for this iteration, not the variable that keeps incrementing. Otherwise every skip button would point at the slot one past the last item filled. The same reasoning applies to `i_delegate`, which I leave alone.

`MoveTab` is the least obvious rename. The viewport target is 0 when the sections are currently shifted left (x < 0), and `-_movingSections.rect.width` otherwise. The coroutine bails out when the target is 0 and the flag is false, or when the target is negative and the flag is true. So a true flag means "move to the section at offset 0". That is probably the in-progress tab, so `goToInProgress` fits better than `goToCompleted`. Before committing to that name, I still need to check the callers and what `AdaptTabsButtons` does with the value. If the completed section actually sits at 0, the rename would make things worse.

I'm deliberately not flipping the boolean's meaning or restructuring the method to match the old name. That would touch every caller and `AdaptTabsButtons`, and it would risk a real behaviour change in something that is only a naming problem. Renaming the parameter keeps every comparison exactly as it is. `MoveTab` is `protected virtual`, so overrides elsewhere may still use the old parameter name. C# tolerates that, but any call using named arguments would break, so callers and subclasses need a look. The same readability pass is worth applying where other scripts have names that contradict their contents. One example is event-trigger entries whose variable names are the reverse of their `eventID`.

Edge cases are unaffected because nothing executes differently. If there are zero claimed achievements, the in-progress loop starts at item 0. `SetSiblingIndex(i)` still uses the per-list loop index rather than the shared cursor. That is correct, because sibling order is per container. Skipped levels still count as reached, and they are still only counted as done if claimed.

A test should pin down the behaviour the names now describe. Claimed levels should end up under `_completedContainer`, sorted by level, and should be the only ones counted in `_currentlyDoneAchievements`. Unclaimed levels, whether reached or not, should end up under `_inProgressContainer`, sorted by progression. Each skip button should act on its own item and achievement level, not on the last one filled. A test of `MoveTab` should check that it yields immediately when it is already on the requested tab.